Each time HashLearn rebuilds its noise texture, it creates a new Texture2D and never frees the old one. Over time, and especially when frames advance often, textures pile up in memory. Regenerating should leave only the current texture alive.

SetTexture allocates a fresh Texture2D of the requested width and height every time it runs. It fills the texture from a color map and probably assigns it to a renderer. Unity doesn't garbage-collect native texture memory just because nothing references the object anymore. If SetTexture is driven by something like framespeed, every call leaks a texture until a scene unload or Resources.UnloadUnusedAssets happens.

My fix is to keep a private currentTex field. When a new texture is made, I Destroy the previous one if it exists and then store the new one. I'm choosing that over reusing one texture with Resize or Reinitialize, because width and height can change between calls and the method is built around making a new texture. The first call has no previous texture, which is why the null check is needed. It's also worth checking whether the texture should be freed in OnDestroy too, since the last one still lives after the component goes away. A test should call SetTexture repeatedly and confirm the number of live Texture2D objects stays flat.